Static constructors have no subscribable hook events in the On_ hook classes. The orig_cctor and hook_cctor delegate types exist, but nothing lets a mod attach a hook_cctor handler. Mods need to hook type static initialization the same way they hook other members, for WorkshopHelper and the other affected types.

In On_WorkshopHelper, orig_cctor and hook_cctor are declared, and a summary comment above them admits that no matching event exists. Ordinary methods and constructors each have an event whose add and remove accessors pass the resolved MethodBase to HookEndpointManager. Static constructors skipped that step, so the delegate types do nothing for anyone using the public surface. I'll add a static cctor event that follows the existing pattern. It resolves the target with GetConstructor using Static plus Public and NonPublic flags and an empty parameter list, which selects the type initializer. I use HookEndpointManager directly rather than inventing a separate registration path, so handlers chain and detach like every other hook.

Once the event exists, the comment saying there is no matching event becomes false, so it goes. The same gap exists in LucyAxeMessage, Netplay, DelegateMethods, LanguageManager, GolfHelper, NetworkText, EmoteBubble, UIVirtualKeyboard, UIElement, PlayerDrawLayers, FinalFractalHelper and probably more, and each needs the same event. A test should confirm that each lookup returns a non-null ConstructorInfo, and that subscribing and then unsubscribing round-trips cleanly.